The phone web service decides whose data a call touches from the IdPerito the client sends, not from the account whose login and password were checked. A perito with valid credentials can therefore list or update another perito's work orders, change that perito's password or overwrite his subscription URI. Each phone call should act only on the account the credentials belong to. Orders assigned to someone else should be refused. A test should pin this behaviour so it does not come back.

Today CambiarPassword, ListOrdenes, UpdateOrden and SetSubscriptionURI on the phone side call ValidaUsuario with the login and password and check only that it is not null; CambiarPassword, ListOrdenes and SetSubscriptionURI then query by perito.IdPerito from the request. UpdateOrden also loads the order by id alone and rejects it only if it is missing or closed (IdEstado 4). It never checks whose order it is. The fix is to keep the PeritoPhone that ValidaUsuario returns and use its IdPerito everywhere. UpdateOrden must also reject orders whose IdPerito differs from the validated one. I prefer this to comparing the request's IdPerito with the validated one and failing on a mismatch, because the client value then no longer matters at all. The gestor-side CambiarPassword has the same pattern, so I fix it the same way.

The test sets up two peritos, Ulises and Ivan, and one order assigned to Ulises. It sends Ivan's credentials with Ulises's IdPerito. ListOrdenes must return nothing, since Ivan has no orders. That also matters because listing sets the returned orders to state 3. UpdateOrden with Aceptada 2 must return false, probably because the thrown exception is caught inside the method. The order must still be in state 2 afterwards, which shows neither the list nor the update touched it.

SetSubscriptionURI and CambiarPassword still return true because Ivan is valid, but they must apply to Ivan. Ulises's SubscriptionURI must stay null and he must still log in with his old password. Ivan must log in with "nueva".